Under Mono, editing a RIN record and then moving to the next record with the navigator does not save the edit correctly. The record being left should keep exactly what the user typed, the next record should be left untouched, and the move should happen with no error messages, just as it does on Windows.

When the user changes position in _parentBindingSource_PositionChanged, the view calls SavePendingChanges for the record being left. That path ends up in the details panel's save, which calls ValidateChildren before writing. Under Mono, the binding source is already positioned on the new record at this point, but the fields still show the old record's values. ValidateChildren then writes those stale values back into the record that is now current. The next record gets the edited description, or the save misbehaves. I want the save to know it is running because of a record change, so I'm adding a Friend flag, InRecordChange, on ViewBase. I set it around the SavePendingChanges call and keep the result in a local variable so the existing success branch is unchanged.

The details panel then skips ValidateChildren when GetView.InRecordChange is set. I'm putting the check in the panel, not changing the position logic, because only the write-back is wrong. The flag must be cleared right after the call, before the info panel reloads, so that normal saves still validate. If SavePendingChanges can throw, the flag would stay set, so that probably needs a look. A test should type into RINDescription on R-1, move focus, press move-next, and check three things: no message boxes appear, R-2 is shown, and the database holds "Worn jaws" for R-1 and an empty description for R-2.